The GPS Bluetooth sentence parser misspells "sentence" as "sentance" in its local header variable and in a comment. Other spelling slips across the project are being tidied at the same time. Fix these spellings so the code reads correctly, without changing how NMEA sentences are parsed or dispatched.

The parser splits each incoming line on commas and stores the first element in a local called sentance_header. It copies the remaining parts into strdata, bumps sentencecount, and raises OnGpsSentence under a comment that reads "fire sentance event". It then switches on that header to call process_gprmc and the other handlers. The misspelling is purely cosmetic, but it sits right beside correctly spelled names like sentencecount and GpsSentenceEventArgs, which makes the code look careless and awkward to search.

Renaming the local to sentence_header means updating its declaration and its single use in the switch, and correcting the comment. The variable is local to this method, so no caller or public surface is affected, and the case labels such as "GPRMC" stay as they are. Because nothing in behaviour moves, the real check is that the project still compiles and that the existing parsing tests still pass unchanged.